State handlers in this file still switch on the old step constants `FSM.S_STEP_ENTER`, `FSM.S_STEP_TICK` and `FSM.S_STEP_EXIT`. The state machine's step type is being unified across the actor code, so these handlers need to follow that scheme. Otherwise this file will stop building.

Right now the open state's handler sets `_isOpen`, starts the animations on enter, waits on tick until `_overlayAnimator.Finished` and then calls `_fsm.ChangeState` to Idle, and stops the overlay animator on exit. It matches those three phases against the old `S_STEP_*` constants. The other actor files are moving to the nested `FSM.StateStep` enum, with `Constructor`, `Tick`, `PostTick`, `Render` and `Destructor`. If this file keeps the old names, it probably no longer matches the `stateStep` parameter type. The mapping is direct: enter becomes `Constructor`, tick becomes `Tick` and exit becomes `Destructor`. Nothing in the behaviour changes.

I keep the short `FSM.StateStep` form because the sibling files use it here. I don't fully qualify it as `global::Paris.System.FSM.FSM.StateStep` the way one other file does. That works only if `FSM` resolves to the class in this file's scope, so I still need to check that. The method signature's parameter type may also need to change, depending on how it is declared above. A compile check, together with a test that the Idle transition fires after the animation finishes, should cover this.